The PNG decoder identifies chunk types through a class called ProjectType, which holds the IHDR, PLTE, IDAT, IEND and tRNS chunk codes. The name says nothing about PNG chunks, so a reader of the decoding loop cannot tell what the constants mean. The class should have a name that plainly says it lists PNG chunk types. Decoding behaviour must stay exactly the same.

The decoder reads each chunk's type as an integer into datType and compares it to constants on ProjectType. Those constants are the big-endian ASCII codes of the chunk names: Ihdr is 0x49484452, Plte is 0x504c5445, Iend is 0x49454e44 and Trns is 0x74524e53. Iend ends the loop by setting end to false. Ihdr reads width, height and the other header fields. Plte and Trns copy their data into block streams through ReadChunkData. Idat streams its data into imageData. The logic is sound, and only the holder's name is misleading. So I rename the class, and its constructor with it, to PngChunkType and leave the values alone. I keep it an internal class of integer constants rather than converting it to an enum, because the switch and comparisons work on the raw int read from the stream and an enum would need casts for no real gain.

I still need to search the project for every other use of ProjectType and update each one. The existing PNG decoding tests should keep passing unchanged. A useful test would decode a paletted image with a tRNS chunk, to confirm that every case still matches.